The footer of the speed and position monitor does not refresh when the maximum speed is changed on the page. It stays stale until some other property change happens to trigger a refresh. It should update as soon as the maximum speed changes, so the displayed values stay accurate.

Right now NotifyPropertyChangedOnPropertyChanged calls UpdateFooter only when the property name is "ReducedSpeedList", "StandstillSpeed" or "MaxSpeed", and ignores everything else. The page's setter for the maximum speed apparently raises its notification under the name "MaxSpeedLimit", not "MaxSpeed". That event falls through the filter, so the footer keeps showing old data. I still need to check the page source to confirm the exact string it raises.

The smallest fix is to add "MaxSpeedLimit" to the accepted names and keep "MaxSpeed", in case anything still raises that name. Renaming the page's notification would probably break other listeners bound to it. I'll update the comment to say where the new name comes from. The comparison stays a plain string Equals on PropertyName, which would throw on a null name, same as today. A test should raise "MaxSpeedLimit" and check that the footer updates, and should also check that an unrelated name still does not trigger an update.